Looking up a foil by name in the foil name combo never finds the entries that were filled in at design time, so a matching name is treated as absent. The lookup should match every entry by its text, case-insensitively, so known foils are found and selected.

Right now the loop over `_foliaName.Items` casts each entry to `Infragistics.Win.ValueListItem` and compares `name` against `DisplayText` with `String.Compare(..., true)`. The comment already admits the flaw: the items put in by InitializeComponent are plain strings. For those the `as` cast yields null and they are skipped, so `index` stays below zero even when the name is in the list. Only ValueListItem entries can ever match.

I want to keep handling ValueListItem entries and also accept strings. So I take the raw entry, read `DisplayText` if the cast works, and otherwise try `entry as string`. If the entry is neither, the text is null and it is skipped, as it is now. The loop still stops at the first match because of `index < 0`. I'll rewrite the comment to fit. A test should look up a design-time string name in a different case and get its index. A ValueListItem entry should still match, and an unknown name should still give no match.